Several small faults in the UI text-generation core are causing wrong or silently lost behaviour. When a pattern's link symbol has no text of its own before it, an extra empty pattern node appears instead of the link applying to the neighbouring node. A style whose binding carries null data, or whose setter fails, drops every binding after it. The short CreateWidget overload ignores the canWrite argument, so read-only widgets come out writable. One failure path only breaks into the debugger and then carries on. Each of these should behave as its signature or documentation implies, and failures should reach the caller.

In the pattern parser, the `>` case builds subPatterns by inserting at the front a new PatternNode made from leftStrip and the softlink flag. When leftStrip is empty, for example when the link marker sits right against an existing segment, this still inserts a node with empty text. That phantom node then takes part in matching. I want the softlink to modify the node already at index 0 when there is nothing to the left and a node exists. Inserting the empty node stays correct only when subPatterns is empty, because then there is nothing to attach to. Tests should check that a pattern with an empty strip before `>` yields the same node count as one without the marker, and that the first node carries the softlink flag.

ApplyStyle calls binding.Data.GetType() in its non-cloneable branch. So null data throws, and the doc comment says any exception abandons the remaining bindings of that style. I would rather isolate each binding. I will guard the null check and wrap only SetProperty plus the AddTags call in a per-binding catch, then fix the doc comment to match. I keep AddTags inside the try on purpose. A target whose setter threw is not recorded in tagsApplied, so an earlier-declared style can still fill it. A test should apply a style whose middle binding throws and assert that the bindings after it are still applied and that the failed target stays open. Null data should go through without a debugger break.

The CreateWidget convenience overload accepts canWrite but passes a literal true to the full overload. Callers asking for a read-only editor get a writable one. Forwarding the parameter is the whole fix. Callers that relied on the accidental writability still need a look. A test should create a widget with canWrite false and check that it is not editable.

Finally, a catch further down calls Debugger.Break and then swallows the exception. Outside a debugger this hides the failure completely. I will rethrow instead. Callers of that method may now see exceptions they never saw before, so they probably need review.